When a receive note, release note or received order is opened from OBERON, a line with a fractional VAT rate such as 5.5 does not come through as that rate, and an out-of-range rate stops the line from loading fully. Opened lines should carry exactly the rate OBERON holds.

Right now the item converter sets ItemValues.VAT_Rate with Convert.ToByte(u_Ws_ReceiveNote_Item.VatRate). That rounds any fractional rate to a whole number, so 5.5 is lost. A rate outside 0 to 255 throws OverflowException. The catch then logs it and leaves the item partly filled, because the other unit and any later fields are never set. The same cast sits in the order-received and release-note converters, so all three need the same treatment.

I could clamp or round more carefully, but any byte still drops the fraction. Since the web-service rate is already the value OBERON keeps, I assign it directly. For that, ItemValues.VAT_Rate probably has to become a decimal. I still need to check that type and every place that reads VAT_Rate, such as display, totals and saving back. Tests for receive and release notes should save a note, set the server-side line rate to 5.5, reopen it, and assert the opened item's VAT_Rate is exactly 5.5.